The error log can only be started from inside the reporting library, so a program that hosts the report-option dialog cannot send it to the temp folder. Its file name also uses a hard-coded backslash, which gives a wrong path wherever the separator differs.

Today ErrorLog is an internal class, so the launcher program cannot call ErrorLogStart. That launcher opens frmReportingOption and wants the error log in the temp folder next to the other logs. ErrorLogStart(filePath) builds fileName by adding @"\vmsreporting_error_log.txt" to the folder. On a platform whose separator is '/', that yields one odd file name, not a file inside the folder. I'll make the class public and join the parts with Path.DirectorySeparatorChar. The comment on the parameterless overload should say the same.

I'm keeping plain concatenation rather than Path.Combine. On Windows, Path.Combine("C:", name) probably gives a drive-relative "C:name" instead of C:\vmsreporting_error_log.txt, which would change the default overload. The catch is that callers still must pass the folder without a trailing separator. The launcher should trim Path.GetTempPath() with TrimEnd, and Constants.DeleteSlashMark covers other callers. A test should start the log on a trimmed temp path and check that fileName lands inside that folder.